In the headless player, the Poseidon mini-game pop-up cannot be driven. Landing three 11s in the "poseidon" game should open the Poseidon pick. The player should be able to pick among its twelve cells and close it, have the pick's total added to the balance, and then spin again. None of this works yet. Without it the Poseidon feature cannot be covered by an end-to-end test the way the other bonus pop-ups are. That leaves a whole game's bonus path untested and liable to throw engine exceptions unnoticed.

The pop-up setup routine already prepares several bonus pop-ups. For each one it fetches the prefab component with Popup and fills the serialized fields from named children using Parts, Child and Off. It also switches off the effects that would otherwise start visible. The diamond bonus just above does exactly this for its TitleEff parts, and the collect-icon jackpot after it gets a default win sound. PoseidonMiniGame_pre gets no such treatment. Its arrays (buttonC, buttonL, sliderObj, sliderEff and the rest) are probably left empty when the headless prefab loads, so opening the pick would fail.

I'll add a Poseidon block in the same style. There are twelve cells. Each one holds a "Sprite" UISprite, which I disable so it does not cover the button, and a "buttonC" button. Each button needs a BoxCollider, or the headless click input has nothing to hit. Next come the twelve labels, four sliders, three slider effects (switched off), three slider covers, and the three Levels/Mults/Picks label sets. Then the two background effects (switched off) and the two button looks in buttonGObj and buttonKObj. The bonus view and its three effects are also switched off; the end of the pick turns them on. I'll build buttonC by hand in a loop rather than with Parts, because each button sits inside its own cell next to the Sprite. The counts have to match what the script indexes, and I should check that against PoseidonMiniGame_pre.

The test should spin "1,11,2,1,11,4,1,2,11,4,5,6,1,2,3" in the "poseidon" game. It should wait for PoseidonMiniGame(Clone) under the alert camera and pick cells, then close the pick. After that it should check that the feature payment equals what the coins gained and that the stored point total matches. It should also check that the player can spin again and that no engine exceptions occurred.